The compendium's character sheet and the way magic items are presented have no tests, so a regression would go unnoticed. I want coverage showing that the compendium opens on the character sheet and that its sections, buffs, weapon and gear bonuses are right. The sheet should also refresh while open as buffs expire or the wielded item changes. Tooltips should carry one correctly styled affix block after the vanilla stats, and magic names should be tier-coloured in inventory titles and ground hover text. Hover text should say "Reserved for" only when loot is reserved for someone.

The character sheet is probably injected into the vanilla TextsDialog as its first topic, titled by CharacterSheet.Title. It renders bold section headings such as "Active effects", "Offense", "Defense", "Resources", "Movement and stamina", "All bonuses from gear" and, when relevant, "Unique powers". Item tooltips get an affix block after the vanilla stats, and item names are coloured by tier in grid slot tooltips and in ground hover names. Nothing in this test class pins any of that yet, so the whole presentation layer can drift quietly. I'm adding two tests here and changing no other code.

For the sheet, I equip a rare flint axe with two rolled affixes and add a short 20% damage buff through Powers.Buffs.Add. Then I call dialog.Setup(player) and assert that the first topic is the sheet, that every expected heading is present, and that the buff, weapon name and gear bonuses are listed. The axe has no unique id, so "Unique powers" must be absent. The affix line check strips carriage returns first, so it holds whichever newline style the text uses.

The refresh part is the main reason for this test. A sheet that is built only once on Setup would go stale while the dialog stays open. I swap to the One-Eyed King club and advance about 1.2 seconds of game time, which is enough for the one-second buff to lapse and for the sheet's periodic refresh to run at least once. The code comment says "half a second", so I wait comfortably past that. I then expect "Active effects" gone, a "Unique powers" section naming the king with its description, and the club's +15% damage line. In the finally block I deactivate the dialog, unequip both items and remove them, so later tests start clean.

For tooltips, I check what a player would actually see. The axe is rare and crafted and carries one fractional affix. Its tooltip must place the affix block after "Weight:". The block must open with the lla_affixes link marker, followed by the tier heading in the LLA-Heading font and a grey "(crafted)" tag. Each affix sits in the LLA-Affix font in the tier colour, and 5.5 is printed as-is, not rounded. I also assert the link marker appears exactly once. Tooltip generation can run more than once per item, and a doubled block is an easy mistake. The unique club's tooltip must show the GoldShine-wrapped "Unique" heading and its description in the LLA-Description font.

Next I open the inventory, let one frame pass, and read the UITooltip topics on the two grid slots. The rare axe's name should be wrapped in the rare hex colour. The unique's name should be in the unique colour with the gold shine inside it. After that I drop the club in the world. Its hover name must equal that styled string, and its hover text must start with it. "Reserved" must not appear until I call PersonalLoot.Reserve for another player named Astrid. From then on the hover text must end with the grey "Reserved for Astrid" line.

Cleanup matters here because these are UI and world side effects. The finally block hides the inventory, removes both items, destroys the dropped object if one was created, and advances a frame so the destruction takes effect. The tests rely on existing helpers (Ui.Item, Ui.GridSlot, Ui.Remove, Engine.Seconds, Engine.Frame and Tiers.GetHex). I still need to confirm those helpers behave as I expect, but no production change is needed.